Several event handlers in the ucPlaylist control have names that are leftovers or wrong. The mouse handlers are called temp_MouseDown and temp_MouseUp, and the options panel's paint handler is called panel1_Paint. The names should match the control or member they serve, so the code and the tests that invoke handlers by name stay readable and consistent.

Today the ucPlaylist designer wires the control's MouseDown and MouseUp to temp_MouseDown and temp_MouseUp, and wires pnlOptions.Paint to panel1_Paint. None of these names say what they belong to. The same kind of drift shows up elsewhere: the artist view reuses ucAllSongsList_* handlers, the album strip uses ucAlbumBrowse_*, and the control panel has a timer spelled trmCallStatus. I'm renaming all of these to the ControlName_Event form the designer itself would produce. In this file that means ucPlaylist_MouseDown, ucPlaylist_MouseUp and pnlOptions_Paint. The rename is purely cosmetic and does not change behaviour.

The designer hookups and the handler method declarations in the code-behind must change together, or the build fails. The riskier part is the tests. They call handlers by string through Phone.tap, Phone.drag and Phone.call, so a rename that misses one compiles fine and then fails only at run time. Every "temp_MouseDown", "ucAllSongsList_*" and "trmCallStatus_Tick" string in the tests needs updating too. The existing playlist tap and drag tests should pass unchanged once their strings use the new names. I'll also search for any other reflective callers of the old names.